The equality comparer for FaybUnitCalibrationItem is inconsistent. Two items can be judged equal just because their hash codes match. Items with identical calibration values can also get different hash codes, which breaks hash-based collections and deduplication. Equality and hashing should both follow the calibration values.

Right now Equals returns true early whenever GetHashCode(x) equals GetHashCode(y), and GetHashCode simply forwards to obj.GetHashCode(). If the item does not override GetHashCode, that hash is probably per-instance. Two separate items with the same MarkingPositionX, MarkingPositionY, Parallelogram, Trapezoid, BowShape, Pincushion and WdOffset then hash differently, so a Dictionary or HashSet using this comparer never finds them equal. Worse, a hash collision between unrelated items makes Equals answer true without looking at any field. A matching hash should never count as proof of equality.

I replace the shortcut with ReferenceEquals, so only the same instance skips the detailed comparison. The remaining checks, which I believe compare the fields, then decide the result. GetHashCode will combine the same seven values with the usual 17/31 scheme inside unchecked, so overflow wraps instead of throwing. I should confirm that Equals compares exactly these fields; otherwise equal items could still hash differently. The existing null handling and the ThrowIf.Null guard stay as they are. Tests should check three things. Two distinct instances with identical values are equal and share a hash. Changing any single field makes them unequal. Such duplicates collapse to one entry in a HashSet built with this comparer.